On the price audit screen, a product that has a promotional price but no stored promotion end date shows that price followed by "até" and a meaningless date (the default minimum date). When no end date is known, the promotion line should show only the price.

Right now textViewValorPromocao appends "até {FimPromocao:dd/MM/yy}" whenever PrecoPromocao is greater than zero. When the product comes from a source that does not keep the promotion's end date, FimPromocao stays at DateTime.MinValue, probably because the loader never fills it. The label then prints a promotion ending on a nonsense date, and an auditor checking shelf labels cannot trust it. The fix is to also require FimPromocao to differ from DateTime.MinValue before adding the "até" suffix. Otherwise the code falls through to the price-only branch that already exists, and a zero promotion still shows as a plain currency value.

I am keeping the check in the view rather than changing FimPromocao to a nullable type. A nullable would ripple into the model and whatever fills it, and MinValue is already the natural sentinel here. The test should set a promotion price on the product and check that the screen shows "R$ 21,90" with no date. The existing assertions for name, normal price and wholesale price should stay the same.